If the installed module list cannot be read from disk for a reason other than bad JSON, such as a locked file or a permissions error, the next save writes an empty list over it. Every installed module record is then lost. When the read fails that way, saving should refuse rather than overwrite the file.

Right now the loader deserializes the index file inside a try. Any exception is logged under the "[modules] the installed list did not read" message and handled by a single catch. The save method creates the folder and serializes Rows to a ".tmp" file. It then moves that over the real file. So after a failed read, the save writes whatever the in-memory list holds, probably empty, over a file that may be perfectly valid. For a JsonException the file really is unusable, so I keep the existing handling for that case. For every other exception I add a separate catch that logs the same message, sets the rows field to null as a marker that the read failed, and returns an empty list.

In save I check that marker first and throw an IOException saying the list did not read and was not written. I serialize the rows field directly instead of going through Rows. The property is probably not null-aware, so going through it could turn a null back into a list and hide the failure. Callers of save need a look, because they may not expect an IOException. A test should make the index file unreadable for a non-JSON reason, load, and then save. It should check that save throws and that the file's bytes stay unchanged. A second test should check that corrupt JSON still takes the old path.